The JSON node helpers don't work together. Parts of the JsonNode partial class are declared in different namespaces, so GetJSON cannot reach the serializer. On current .NET, the timeout helper WithTimeout calls Thread.Abort, which is unsupported there and fails instead of reporting a timeout. I want JsonNode to build as one class, with GetJSON producing the document text. WithTimeout should throw TimeoutException when the work runs too long, and a stuck worker must not keep the process from exiting.

This file wraps its part of JsonNode in Lormemex.Parsing.Symbols, while the serializer's part sits in ZalnoNexUtilities.JSON. Partial declarations in different namespaces are two separate types, so GetJSON's call to SerializeJSON is not calling the member the other file defines. That member takes a level argument as well as the object, and GetJSON passes only the data. I'll drop the namespace wrapper here, and in the serializer file, so both parts merge into one class. GetJSON will pass 0 as the starting level. Other parts of JsonNode and their callers probably need the same namespace treatment, which I still need to check. In the setter that edits array parents, I'll compare against arrayListType instead of typeof(ArrayList). The serializer's comments now speak of lists, so I need to confirm what arrayListType is defined as and that it matches what DataConverted actually holds.

WithTimeout starts a runner thread, waits on an event for the given duration, and on timeout calls thread.Abort before throwing TimeoutException. On .NET Core and later, Abort throws PlatformNotSupportedException, so callers see the wrong exception. There is no supported way to kill a thread. Rewriting every caller to take a cancellation token is a larger change than this needs. So I'll stop waiting and throw TimeoutException, and leave the runner to finish by itself. The runner must become a background thread, or a hung proc would keep the process alive. The cost is that timed-out work keeps using CPU and may still touch shared state later, which I'll state in the method's comment.

Tests should pin down these cases. A proc that sleeps past the duration gets TimeoutException promptly, not PlatformNotSupportedException. A fast proc returns its value, and an exception thrown inside proc still reaches the caller. GetJSON on a small tree should produce the expected text.